The title scene and several other scenes wrap calls in casts that do nothing. GameObject.Find and the generic GetComponent already return the right type, yet the code still casts the result or adds a trailing "as" conversion. This clutters the code and hides real conversions among the useless ones. It should read cleanly, with no change in behaviour.

In STitle, both the CoLoadTItle error path and LoginedOtherDevice pass (GameObject)GameObject.Find("overlay") to PopupError.InstantiatePopupWithLog. Find already returns GameObject, so the cast is an identity conversion. The same pattern shows up in the TitleLogin failure popups, SSortie's RTTank lookup, and SelectDrama's generic GetComponent<T> calls cast back to T. BlackBoard has a double conversion: an explicit (GameObject) cast followed by "as GameObject". Only the trailing "as" goes there, because LoadAsset(string, Type) returns a plain Object, so the explicit cast still does real work.

The approach is to strip only the identity conversions and leave the surrounding logic and messages alone. Null results still pass through unchanged, because a cast to the same type on null is a no-op. No test needs new behaviour. The aim is that the project compiles and that the popups and lookups act exactly as before. Other files with the same pattern probably need the same sweep.